Sorting user lists and user log lists by more than one column does not work. When several sort columns are selected, only the last one has any effect. Each later column replaces the earlier ordering instead of acting as a tiebreaker within it. Users expect the first chosen column to be the primary sort key and each following column to break ties among rows that compare equal on the earlier keys. Both the user query and the user log query have the problem, including the special handling for the EditedOn column in the log query.

Right now GenerateSortedQuery and GenerateSortedLogQuery loop over SortColumns. For every entry they call OrderBy or OrderByDescending on the running query. In LINQ each OrderBy starts a fresh primary ordering, so every pass throws away the ordering from the pass before. The sort the user gets comes only from the last column in the list, so multi-column sorting looks broken. The log variant does the same thing in all four of its branches: EditedOn, which sorts by p.Log.ActionDate, and the default GetSortLogQuery branch, each in both the ascending and descending direction.

The fix is to use OrderBy or OrderByDescending only for the first column and ThenBy or ThenByDescending for every later one. I'll track this with a local boolean that starts true and is set to false at the end of each loop iteration, after the switch. The switch statements stay as they are, and each assignment picks between the two forms. The query variable is typed as IQueryable<T>, but after the first iteration it holds an IOrderedQueryable<T>, so casting it before calling ThenBy is valid. The other option is a separate IOrderedQueryable<T> variable, or building the first key outside the loop. Either one would mean restructuring both methods and duplicating the EditedOn special case, so I'll keep the loop and use the flag with an explicit cast. This keeps the change small and the same in every branch.

Edge cases: an empty SortColumns list still leaves the query untouched, because the flag is never read. A single column behaves exactly as before. The cast only happens once the first iteration has run OrderBy, so it should never fail, provided every switch branch assigns query. The default case in GenerateSortedQuery and both inner switches in the log method do assign it. The outer switch in the log method probably also has a default branch for ascending, which I should confirm. A case with no assignment would leave the flag false over an unordered query and make the cast fail. Nothing outside these two methods should need to change.

A test should build a small in-memory set of rows that tie on the first sort column but differ on the second. It should then check that the result is ordered by the first column and, within ties, by the second, for both directions and for the EditedOn path in the log query. It should also check that an empty sort list returns the original order.